The PAT report grid code that shrinks cell fonts to fit their columns calls MFont.ScaleFontSize in a form the build probably rejects, so the report project does not compile. It needs to build again, with font scaling behaving exactly as before.

There are two calls to MFont.ScaleFontSize in this handler. The first runs over every column of the AdvBandedGridView to compute the shared MinFontHeight from each column's NullText. The second shrinks each string cell, and the result is capped at MinFontHeight. Both calls pass the width minus 9, the cell font and the text. They then pass a named argument, wildcard: ' ', followed by the positional 5.9f. A named argument followed by a positional one is an error in C# before 7.2. In later versions it is allowed only when the named argument sits in its declared position. The project's language setting probably makes these calls fail, and that fits the other build fixes being made elsewhere, such as the ConvertStoredValue calls moving from ReportUtils to DataConverter.

I could name the trailing argument too. That needs its parameter name, and I would have to confirm it. The simpler fix is to drop the name and pass ' ' positionally. Before I do, I need to check that wildcard really is the fourth parameter of ScaleFontSize, so that ' ' and 5.9f still land in the same slots. If they do, the computed font sizes do not change. A check should confirm that the project compiles and that column fonts come out the same as before, including the Math.Min cap against MinFontHeight.